The scroll snap duration on ScrollRectController is a public serialized field. It shows up in the Inspector and can be tweaked per instance or from other scripts, so scroll lists can end up snapping at different speeds. The snap timing should be fixed at 0.3 seconds everywhere and should no longer be exposed for editing.

Right now `snapDuration` is a public float that defaults to 0.3. Because Unity serializes public fields, any scene or prefab instance can store its own override. `SnapToIndexAnim` reads the field both as the loop bound and as the lerp divisor. That means a value of zero or a negative number makes the loop exit straight away and jump to `target`. It also means a stale serialized value silently changes the animation. I'm making it a private constant set to the same 0.3. That removes the Inspector exposure and any per-instance drift, and a constant can never be zero. A `[SerializeField] private` field or a `[HideInInspector]` attribute would still leave serialized data behind, and a readonly field adds nothing here.

Both the loop condition and the lerp divisor have to use the constant. Any script that currently sets `snapDuration` will stop compiling, so I still need to search for and fix those references. Old serialized values in scenes and prefabs will simply be ignored. A test should check that the coroutine finishes with `content.localPosition` exactly at `sizeDelta.y * index / count` on the y axis, with x and z kept from the start position.